Two gaps in notifications. First, when the culture we are given comes from the ERP, such as an employee's or customer's culture, it does not match any tenant culture code, so the templates always fall back to en-US even when the tenant has that language set up. The ERP culture code should map to the tenant's active culture. A direct culture code match should still win, and en-US should remain the fallback. Second, SMS notices go only to the To numbers, and the CC numbers are dropped. CC recipients should get the text too.

Right now GetCulture checks only whether the tenant has an active MstCulture whose CultureCode equals the given string, and if not it returns "en-US". A culture coming from the ERP is stored in the ErpcultureCode column, so it never matches, and the recipient gets English templates even though the tenant has that language. The fix is to query for a live culture where either CultureCode or ErpcultureCode equals the input, and to return that row's CultureCode, since the templates are keyed on it. If one string matches a CultureCode on one row and an ErpcultureCode on another, the CultureCode match should take precedence. I order by that so the current behaviour for real culture codes does not change. An empty culture still skips the query and yields en-US. IsActive != false still lets a null IsActive count as active, as before. Callers that pass an ERP code probably need a look to confirm they hand it over unchanged.

SendSMS builds each request from notification.To alone, so CCTo numbers are ignored. I'll concatenate CCTo onto To, treating a null CCTo as empty, and then apply the existing blank-number filter to the combined list. I'll also update the summary so it says To and CCTo. Nothing removes duplicates, so a number that appears in both lists is sent twice, and I'm not changing that here.

Tests should cover these cases. A direct culture code returns itself. An ERP code maps to its tenant CultureCode. An inactive match, an unknown code or an empty string each give en-US. For a code that matches both columns, the direct match should win. For SMS, the posted "to" should contain the To numbers plus the CCTo numbers with blanks dropped, and a null CCTo should not throw.